Event triggers in this file are called with bare numeric IDs. For example, `ExecEvent(170, …)` and `CheckAlreadyEvent(205)` appear right next to calls that already use named AppData event constants, such as `AppData.EVENT_FIRST_MSET`. A reader cannot tell which event fires without looking up the number, and a renumbered event would silently break these call sites. Every event call in this file should name its event the same way the rest of the project does. Game behaviour, including which events fire and when, must stay exactly as it is.

This file calls `apdat_.ExecEvent` and `apdat_.CheckAlreadyEvent` (and, in one static-style block, `appdat.`) with a mix of styles. A few sites already use named AppData constants like `AppData.EVENT_FIRST_MSET`. Most still pass raw integers. These include 170 for the job-info mismatch check, 39 and 6 around recipe and menu development, and 211 and 180 through 183 for the menu-development compatibility branches. There are also 77 and 11 for the treasure and return outcomes after a field trip, 66, 67, 184 and 195 in guest-satisfaction handling, 205 for the first level-up, 202 for automatic job placement falling back, and 174 for the rest room. The numbers carry no meaning on their own, which is the whole problem.

The fix is to replace each literal with the AppData constant that names that event. I will use `EVENT_MISMATCH_JINFO`, `EVENT_NEWRECIPE`, `EVENT_MDEV_FINISH`, `EVENT_MENUDEV_EFNONE`, the `EVENT_MENUDEV_COMBI_NO1/NO2/YES1/YES2` set, `EVENT_GET_TRESURE`, `EVENT_FS_RETURN`, `EVENT_GUEST_SATISFY`, `EVENT_GUEST_SATISFY_NOT`, `EVENT_INIT_INVESTFAIL`, `EVENT_INIT_GUESTEVA100`, `EVENT_INIT_LVUP`, `EVENT_INIT_JOBAUTO_MISS` and `EVENT_INIT_RESTROOM`. The same sweep is going through the other files that fire events: processions, management-plan and store-info subforms, the pumpkin shop, the ending score screen and the generation-popularity messages. This file alone would leave the project half-converted.

I could have left the literals and added trailing comments, but comments drift and the compiler never checks them. The constants are already the established pattern in this file. I also considered a local enum, but that would split event naming across two places. Referencing AppData directly keeps a single source of truth.

The risk is purely that a name maps to the wrong number. Each constant has to be checked against AppData so its value equals the literal it replaces: 170, 39, 6, 211, 180, 181, 182, 183, 77, 11, 66, 67, 184, 195, 205, 202 and 174. I need to confirm the ones AppData may not define yet. If any are missing they must be added with exactly these values. Paired calls matter as well. Wherever `CheckAlreadyEvent(x)` guards `ExecEvent(x)`, both must use the same constant, otherwise a one-shot event would either repeat or never fire. The two `EVENT_INIT_JOBAUTO_MISS` sites for hall and kitchen share one ID on purpose, and they differ only in the translated argument. The rest stays untouched, including the extra arguments such as `menuDev_selectMenu.name_` and `temp_guest.name_`, and the order of the calls relative to `Push`.

Branch order in the compatibility ladder is another spot to re-read. The `>= 6` case that also matches on taste and charm goes to EFNONE first, then `<= 1`, `<= 2`, `>= 7` and `>= 6`. Only the identifiers change; the conditions are left alone.

For testing, the strongest check is a small assertion or unit test that each constant used here equals its former integer. That pins the refactor down mechanically. Beyond that, exercising a menu-development result, a guest-satisfaction outcome above and below 80, and a clerk level-up should show the same event dialogs as before.